Widgets expose their opacity through a property called `alpha2`, which is an unclear name. Anyone fading a widget has to know to use that odd name. The property should be called `alpha`, and the fade helpers and effects should work through it. The visible fade behaviour must not change: timings, the intermediate values and fully transparent at the end. The name should say what the value is, and there should be one obvious property to read or set.

Today `FadeInOutWidgets` moves its own `alpha` toward 1 or 0 by `rdt / inOutAlphaTime` and clamps it. On each frame it copies the result into every widget's `alpha2`. In the reset path it sets each widget's `alpha2` to 1.0f. The effects tests read `alpha2` in the same way, both for the show/hide sequence and for `FadeOutTexture` fading its target. I want one property named `alpha` on the widget. I will not add `alpha` as a second member next to `alpha2`. Two members for the same value could drift apart, and it would stay unclear which one the renderer honours. So I rename it and update every caller in one go.

The widget's own definition changes as well. Other writers, probably `FadeOutTexture` and any panels or scripts that fade widgets, still need a look so none keeps using the old name. The fade-out branch depends on `alpha == 0` being exact after `Mathf.Clamp`. The rename must not add any rounding on the path into the widget, or the tests' exact `Assert.Equal(0, ...)` would fail. The tests should hold the same numbers under the new name. The show/hide sequence should read 0 at the start, then 0.2, 0.6 and 0.8 to three decimals, with a single fader component left at the point checked. `FadeOutTexture` should leave its target's `alpha` between 0.2 and 0.8 after 10 frames and exactly 0 after 20 more.